Several asset detail components decide whether the Edit button is shown by comparing the node's ObjectRight with the bare literal 3. Nobody can tell what that number means. The check should name the full-control object right, so readers and maintainers understand the rule and it stays consistent across components.

In this localization tab, CheckRights sets Right_Editable when RightsList contains 25. The node's ObjectRight must also be null or equal to 3. The comment above it repeats "3" with no explanation. The same pattern appears in the overview, info, managed, unmanaged, chattel and mobile components. Some of them repeat it in the markup condition that shows Edit. The literal is probably the full-control value of the object-right enum in the API core enums. I want each comparison to use ObjectRightOpts.FullControl so they all express one rule.

This file needs a using for DRARIRA.AssetDesk.API.Core.Enums. The sibling files need the same, if they don't have it already. I still need to confirm that ObjectRight's type compares cleanly with the enum value. If ObjectRight is a nullable number rather than the enum, a cast may be needed. The null case must keep allowing edits. A test should cover null, FullControl, another right value, and a missing right 25.